Degree-to-radian conversion is written inline all over the game code. In this file it appears as the bare literal 0.017453292519943295 in every orbit, body-placement, particle-emission, pulsar-jet and gravity-pull calculation. Elsewhere it is spelled out as Math.PI / 180. Some call sites carry a comment explaining what the number is, and others do not. That makes the trigonometry hard to read and easy to get wrong when someone copies it. I want every site to use one shared, clearly named conversion value, so the meaning is obvious wherever it is used. Game behaviour must stay exactly the same.

This file converts degrees to radians with the literal 0.017453292519943295D in many places. It drives the player's orbit point when a target is held and not in parkingOrbit. It sets the fallback system orbit when hasTarget is false. It places non-central bodies on an ellipse from entity.angle and entity.distance, with z halved. It also uses the literal in black hole and other gravity particle emission, in the per-entity particle velocities offset by angle - 130, in the pulsar and galaxy jets in cases 5 and 6 driven by GameState.pulsarAngle, and in the gravity pull applied to gravityparticle.vx and vy. Every one of these multiplies an integer or angle field by the same magic number before calling Math.Sin or Math.Cos.

This is a readability and consistency problem, not a behavioural bug. The number means nothing unless you already recognise it as π/180. Other parts of the codebase write the same conversion as Math.PI / 180, and a couple of places explain the literal with a comment. Three spellings of one idea invite a typo or a mis-copied digit in some future edit.

I'll use one named constant, Constant.DEGREES_TO_RADIANS, and replace every occurrence with it. I'm choosing a constant over a helper method like ToRadians(angle). A constant keeps each expression's shape identical: the multiplication stays where it was and only the operand changes. That makes it easy to confirm that nothing moved, for example in the nested (target + 80 + random.Next(20)) * ... expressions. It also adds no call overhead in the per-particle gravity loop. The constant should hold the same double value as the literal, ideally defined as Math.PI / 180. It needs checking that this evaluates to exactly 0.017453292519943295 as a double. It probably does, since that literal is the shortest round-trip form of π/180. If they differ, the constant should be the literal itself, so the (int) truncations in body and orbit positions can't shift by one at boundary angles.

Edge cases are all about preserving exact arithmetic. Several expressions mix double and float, such as * 0.2F, * 0.00001F and * 0.0000001F, and then cast to float. Replacing a double literal with a double constant keeps those promotions unchanged. The constant must be declared as double, not float. A float constant would silently lower precision and could change truncated integer positions. The odd "/ 1" and "* 2" in the orbit formulas are unrelated, and I'll leave them alone.

The same substitution goes into the other files that do this conversion: the station torus camera, the system-entry placement, the animated flat sample offsets and the other body-placement loop. Comments there that explain the raw literal become stale and should be removed or reworded. The constant itself needs to exist in the Constant class, and every file that uses it needs access to it. I should also search the project for any remaining 0.0174532 or PI / 180 occurrences so none are left behind.

For tests, the key property is numerical identity. One test should assert that Constant.DEGREES_TO_RADIANS equals 0.017453292519943295 exactly, and equals Math.PI / 180. A second should compute body placement at a few angles, such as 0, 90 and 45, with a given distance, and pin the resulting integer x and z. It should check that angle 0 gives x = 0 and z = -distance/2 after truncation, so any precision drift in the conversion shows up as a changed position.